Sending app messages (action 6) breaks in several ways. A message whose content row is missing crashes the whole run instead of being skipped. When the app service cannot be reached, the post and the client-id lookup throw instead of reporting the failure. On the IAGUAS path, the first successful post marks every collected message as sent, even ones that are later rejected. When the status lookup finds nothing, a placeholder entry still comes back as if it were data. Each message should be marked only when it is really delivered, and failures should be reported.

The send loop builds each message from BuscaMensegem, which returns "ConteudoMsg*Assunto", and splits it on '*'. If the content row is missing, the string is empty, Split gives a single element, and the read of texto[1] throws. That one bad row takes down the whole run. I want the row skipped right after the split when there are fewer than two parts. Skipping it with continue before anything is collected means it is probably never added to idLista or lista, so it stays at Situacao 4 and is retried on the next run. A '*' inside the body still shifts the parts. That is a separate problem, and I am leaving the comment about it as it is.

On the non-IAGUAS path, the post is made with PostAsync(...).Result. If the service does not answer at all, that call throws instead of returning a status code. The existing else branch only covers a non-202 status. I am wrapping the whole HttpClient block in a try/catch that shows "Falha ao enviar mensagem." with the exception text and then closes the form. The rows are untouched in that case, so they remain pending, the same as after a bad status. GetIDClienteApp has the same exposure on its GetAsync. For that one I am catching silently and keeping the default "-1", so a call that never reaches the service looks like a failed status to the caller.

The IAGUAS path posts one message per request. Today, on a 200 response, it checks whether idLista ends with a comma, trims it and updates the whole list. Only the first success runs that update, because the trim removes the comma. That update marks every collected id, including messages not yet posted and messages that later fail. The guard itself is the bug, so patching it will not help. Each success should mark its own row. idLista is built in the same order as lista, so idLista.Split(',')[count] gives the id for the current message, assuming count is the index into lista. I still need to confirm that in the loop. The trailing comma only adds an empty last element, so indexing by count stays in range. The cost is one AlteraSituacao call per message instead of one IN update, which is acceptable for this volume.

GetStatusMsgAPP treats a single entry with a null Cod_ligacao as "nothing found" and calls Application.Exit. Exit does not stop the current method, so retorno goes back still holding that placeholder entry. Clearing the list after the exit call makes the return match the documented behaviour: an empty list whenever there is nothing. I am updating the summary to say so.

For edge cases: a run where every row lacks content ends with an empty lista. On the IAGUAS path that means nothing is posted. On the other path, it probably means an empty data array is posted and idLista is empty, so nothing is updated. A failed IAGUAS post no longer drags the other rows with it.

Tests should pin these down. First, an IAGUAS run with three messages where the middle one points at a missing content id. It should show no message boxes, leave situations of 1, 4 and 1, and post only 1001 and 1003. Second, a non-IAGUAS run whose post address refuses the connection. It should show exactly one box starting with "Falha ao enviar mensagem." and leave the row at 4.